Reactivating a demon barrier more than once leaves junk behind and misjudges completion. Each reactivation piles extra shard scripts onto the same shard objects. Shard copies from the previous round are never removed. Destroying a copy only removes its script and leaves the object. The assembly check also lets shards that are both collected and already placed count twice, so the barrier can become interactable before every distinct shard is covered. Repeated reactivation should leave no leftover copies or duplicate components, and assembly should require every shard to be covered at least once.

Right now Reactivate calls AddComponent<DemonBarrierShard> on each shard transform every time it runs, so a second call stacks another shard script on the same object. It also reallocates ShardCopies without cleaning up the old entries, so any copies spawned earlier stay in the scene. Elsewhere, the cleanup loop calls Destroy(ShardCopies[i]). That destroys the DemonBarrierShard component, not its GameObject, so the copy's visuals survive.

My fix is to reuse an existing DemonBarrierShard via GetComponent and add one only if none is present. Moving the script into the prefab would be cleaner but touches assets, and the comment says it is added in code, not in the prefab. Before reallocating ShardCopies I'll destroy the gameObject of every non-null old copy. The later loop should destroy the copy's gameObject too. Unity's overloaded null check already skips entries that were destroyed.

For assembly, the current test is ShardsUsed + PlacedShardsCount >= numShards, which counts overlapping bits twice. I'll OR ShardsCollected with serializableBarrierSettings.PlacedShards and count the set bits with SyberioBitSet.CountSetBits. I'll keep ShardsUsed >= numShards as its own path, because ShardsUsed may not match the collected mask exactly; that relationship is worth a look. Tests should cover three things: calling Reactivate twice leaves exactly one shard component per shard and no orphaned copies; the destroy path removes the copy objects themselves; and a collected set that overlaps the placed set does not trigger InteractTrigger until the union covers numShards.